The score-tracking class keeps the player's and the AI's positions in the score table in two public fields named i and j. These names read like loop counters, and other scripts reach in to reset them or pass them to the score announcer. That makes the code hard to follow and easy to misuse. Please give these fields names that say what they hold. Tidy the small leftovers nearby as well: one-use temporaries and comments that refer to the old names. Gameplay, scoring and audio announcements must behave exactly as they do now.

Today the score manager has two public ints, i and j. They index into the score array, i for the player and j for the AI. When a side adds 15, its index becomes 1 if that side's score stays under 30, and 2 otherwise. When 10 is added, the index becomes 3. Winning a set resets both indexes to 0. scoreSoundIndex then picks the server's and receiver's displayed values from score[i] and score[j], swapping the order depending on whether serveChange is even. The summary comment already has to explain that i is the player and j the AI, which shows the names carry no meaning on their own.

I'm renaming them playerScoreIndex and aiScoreIndex. I considered leaving the fields alone and adding properties. That would keep two names for the same state, and the fields are public ints set directly from outside, so a plain rename is cleaner. There is also a field k next to them. I'm not touching it here because I haven't traced its uses, and renaming it blindly could hide a behaviour question.

Since the fields are public, other scripts break on the rename unless they change too. The game manager's mode selection resets both indexes to 0. The sound manager's serve-fail, fault and delayed-advantage handlers pass both indexes to scoreEvent, so those call sites need the new names.

Inside the sound manager, scoreEvent has parameters that are also called i and j, plus a private field k that holds the clip for the delayed second announcement. I'll rename that field secondScoreIndex and update its comments. Its behaviour stays as it is: the field is shared, so a second call within 0.8 s still replaces what the pending sound plays. Only the name changes.

In smashTargetScript, delayscaling takes a parameter k that hides a field of the same name. Renaming the parameter targetIndex removes that confusion, and its doc comment can then describe what the method does.

The other edits are the same kind of cleanup. One-use locals get inlined: the shadow-ball lookup before Destroy, the MoveCamera lookups used only to set speed to 0, and the _OtherPlayerObject alias in CreateLineSet. A redundant "as ScreenManager" cast after a generic GetComponent goes. hypotheneuseOfVelocity becomes verticalSpeed, since its comment says it is the vertical speed. Inlining the shadow lookup keeps the same null behaviour: if no "Shadow(Clone)" exists, it still fails on .gameObject, just as it did before. The MoveCamera inlines sit inside the existing null checks, so the order of reads is unchanged.

Edge cases are about keeping behaviour the same. Index values and reset points must match exactly, including the 30 threshold and the 40-40 branch in scoreSoundIndex. It is also worth checking whether any scene or prefab serializes i or j. They are public MonoBehaviour fields, so renaming them can drop saved Inspector values. Both are reset in code before each game, so this is probably harmless, but I should confirm. A useful test plays a sequence of points: first 15, a second 15 reaching 30, the 10, then a set win. It should check that playerScoreIndex and aiScoreIndex step through 1, 2, 3 and back to 0, and that ServerScore and recieverscore stay correct for both serve parities.